A monster loaded through LoadTrialMonster never has its table row stored on the character. Skills, max HP and effect sound preloading then use stale or missing data unless some earlier load set it. Trial monsters should get the same setup as ones loaded through LoadMonster.

Right now LoadTrialMonster sets _isEnemy and _monsterTableID and fetches the row from MonsterTable.GetProperty into a local `data`. It never assigns that row to _data. The doc comment says outright that SetSkill, UpdateMaxHp and PreLoadEffectSound read _data, so on a trial monster they only work if an earlier LoadMonster left a row behind. If one did, they use the wrong monster's row. If none did, _data is null.

The smallest fix is to store the fetched row in _data right after the lookup, the way LoadMonster probably does. That needs a look to confirm. I'm keeping the local as well so the rest of the method stays the same. I assign before the null check on purpose. A missing row then clears _data instead of leaving the previous monster's row in place, so later readers see null rather than stale data. Whether those readers handle null still needs a look. The doc comment needs updating to match.

A test should load a trial monster on a fresh character and check that _data matches the table row. It should also load two different trial IDs one after the other and check that max HP and skills follow the second ID.